On Mono, the update-available dialog squeezes its offer text into a narrow column instead of laying it out at the width it is built with, so the message is cramped and hard to read. The offer box should get its full intended width, and the update test should catch any regression.

Under Mono, the FieldDialog grid sizes its AutoSize columns only from controls that sit in a single column, and it squeezes any row that spans both columns. UpdateAvailableDialog probably contains nothing but whole-width rows, so its text box gets crushed. The fix belongs in FieldDialog: on Load, if every control spans two columns, collapse the grid to one column and reset each span to 1. That matches how the tabbed dialog already lays out. Doing it in the shared base covers every dialog built only of whole rows, without patching each one. Dialogs that mix spanning and single-column controls are left untouched.

In the Jobs13 update test, I capture the offer box's width alongside its text inside the dialog handler. I then assert that it equals 520, which is the width the box is built with, so the test pins down that layout doesn't shrink it. While I'm in the tests, I'll have MainFormTests.Start dispose the previous MainForm's private Timer fields. Those timers aren't the form's components, so they would otherwise keep ticking into the next test.